The entities query handler no longer matches the reworked GetEntities contract. The request and descriptor flags have been renamed to describe what they actually do. Service metrics are now a flat record per sample and include memory used in MB. Services belong to service groups directly rather than through deployment-group links. The handler needs to follow all of this. Clients asking for service groups should get the names of the groups the entity is a member of. Service metrics, live or over a date range, should come back in the new shape, so the dashboard reads one consistent format.

Today the handler reads request flags such as WithHardwareInfo, WithLatestMetrics, WithServices and WithEntityDeploymentDependencies. It sets descriptor flags HasMigrationFlag and NotConfiguredQuantumSpaceOnEntity. The contract now calls these GetHardwareInfo, GetEntityMetrics, GetServiceMetrics and GetServiceGroups, and on the descriptor side IsSecondaryMode and DoesNotServeSpecifiedQuantumSpace. The conditions behind them do not change. A WebUI entity without WebUI_RunMigrations is still flagged, and a quantum-space entity with a selected space but no qsInfo is still flagged. So those edits are pure renames. I'll sharpen the WebUI comment to say that only the primary WebUI runs migrations, since that is what "secondary" means.

The service metrics are the real work. ServiceMetricsData no longer nests a Name and a Metrics object. Its fields sit directly on the record, and MemoryUsed_MB is new. On the live path the code currently pulls a long list of Metrics_* properties off the service info plus LastSampleTimestamp. The natural source for the new shape is the newest entry of the service's MetricsLog, taken with FrontOrDefault. That entry already carries Timestamp, Health, CPU_Usage, Memory_Used_MB and the rest, so the mapping becomes field-to-field. The one-element list and IsValid = true stay as they are. One thing to check is what FrontOrDefault returns for a service with no samples yet. If it can be null, reading m.Timestamp will fail, and that case needs a look before this ships.

On the date-range path the code calls a getServiceMetricsHistory helper through ToDictionaryAsync. I'd rather build the result in the same style as the entity's own date-range metrics above, so both read alike. That means a plain Dictionary and a loop over a snapshot of qsInfo.Services.Keys. For each name I call Registry.MetricsManager.GetEntitySamples with the space id, e.Id, the service name, the request dates and MetricsLogCount. Then I keep TakeLast of MetricsLogCount clamped to 0..1000 and map the aggregates. Health and Disk_Free use P0 because the worst case is the low end. CPU, memory, memory used and disk usage use P100 for the peak. The counters copy straight across. A null sample result leaves that service's entry null, which the dictionary's nullable value type allows. Awaiting inside the loop is sequential per service. That is acceptable because the outer concurrency is per entity.

Service groups change meaning entirely. The current query matches groups where the entity's deployment sits on the E or R side. It joins EntityDeploymentGroups twice, drops same-deployment pairs, and picks a side based on RelIncomingDeploymentGroups, keyed by SGN. The new model puts membership on ServiceGroup.Entities. The query becomes groups whose Entities contain e.Id, selecting Name with Distinct. That drops the dependency on DeploymentId, and probably the isSafeEnumeration caveat with it. The existing 15-second cache per entity id and the empty-to-null rule after it stay as they are.

Beyond this file, the contract types need the renamed enums and the flattened ServiceMetricsData. The metrics manager needs a GetEntitySamples overload that accepts a service name, and the service info needs a MetricsLog. Any client still sending the old flag names needs updating. The getServiceMetricsHistory helper probably becomes unused and can go.

Tests should pin several things. The new request flags must gate hardware info, entity metrics, service metrics and service groups. Without dates, each service returns exactly one valid element matching its latest log entry, including MemoryUsed_MB. With dates, the list respects the clamp at 1000 and takes the P0 or P100 values as described. Service groups return each member group's name once and exclude groups the entity is not in. An entity in no groups gets null.